Polyline joining in the geometry utilities ignores whether a polyline's start or end is blocked. Two polylines that touch at a blocked end get merged anyway, which breaks outlines that are meant to stay open at that point. The connector-based join has a related fault: a single connector segment can be accepted when both polylines touch the same end of it, which gives a bogus bridge. I want joins to respect blocked ends, and I want a connector to count only when it links the two polylines across its two opposite ends.

In the direct join, the code compares the endpoints pStart/pEnd of currentPoly with ppStart/ppEnd of compPoly. Based on which pair coincides, it reverses one or both polylines so that current's end meets comp's start, and it skips the pair if none coincide. None of these checks look at currentPoly.StartBlock, currentPoly.EndBlock, compPoly.StartBlock or compPoly.EndBlock, so a blocked end can end up as the joint. I'll add a condition to each branch that both ends actually being joined are unblocked: end/end needs both EndBlocks clear, start/end needs current's StartBlock and comp's EndBlock clear, and start/start needs both StartBlocks clear. The last branch, where nothing is reversed, also needs to skip when current's end or comp's start is blocked. When an earlier branch is rejected because of a block, the code still tries the later ones. That's the behaviour I want, because a pair can coincide at more than one end.

In the connector path, IsLinesParallelInTolerance returns a PointSegmentEndPointMatch for each polyline against the connector segment, and the only rejection today is NoMatch. I'll sort each match into the connector-start group (SegmentStartPoint or SegmentEndPoint) or the other group, and reject the candidate when both polylines land in the same group. It's unclear whether SegmentEndPoint really belongs in the start group, so I should check the enum's meaning before relying on that grouping.

Tests should pin down a few cases: two polylines sharing a blocked end stay separate; the same shapes with no blocks still merge in the right orientation; and a connector that both polylines touch at one end is rejected, while one that spans from one polyline to the other is used.